The Worksheet class no longer lines up with the members it uses on workbooks, columns, cells and protected ranges. The cell number-format kind enum now describes general, number, currency, percent and date formats, and column width is now in pixels. Worksheet still uses the old names, such as a cell's ValueKind compared with CurrencyValue, a column's Width and StyleIndex, and a protected range's Password and Ranges. These names no longer match the current types. Worksheet should use the current members so that activating a sheet, the currency-aware text and HTML export, and protected-range checks all work again.

Worksheet reaches into several other types. When a sheet is activated, it clears bits in every sheet's Layout.Flags, sets 0x600 on its own flags, and then records its index on Workbook.View. The delimited and formatted text exports have a FormattedCurrency case. That case prints ValueAsString when the cell's value kind is currency and prints Value.ToString() otherwise. The markup export also writes one column entry per column up to lastCol. Each entry has an optional attribute when a per-column number is greater than zero, a width, and a computed size: the floor of width times a workbook scale, divided by 20. A typed-cell branch picks a decimal form for currency cells. Finally, the protected-range lookup scans ProtectedRanges for entries whose string is empty and checks whether the row and column fall inside any of their CellRange2 bounds.

The problem is that the names Worksheet uses are stale. BorderStyleKind has been redefined as the kind of a cell's number format, with GeneralFormat, Number, Currency, Percent, Date and Unsupported. It no longer lists line styles, and its currency member is Currency, so there is no CurrencyValue member to compare against. The other loaders now assign the kind through a cell's BorderKind and set the raw string through NumberFormat, so the cell property to read is BorderKind. IColumnFormat now exposes WidthInPixels instead of Width, and the other exporters and ClipTrack already read WidthInPixels. On the view, the active sheet is ActiveTab. The column's conditional attribute comes from Outline, the scale factor is Workbook.HorizontalScale, and a protected range exposes Value and Owner rather than Password and Ranges.

I am keeping this a pure rename of the call sites and leaving the logic alone. I could add compatibility aliases on the target types under the old names, but that would keep two vocabularies alive. It would also leave BorderStyleKind meaning one thing in the loaders and another here. The enum is internal, so there are no outside callers to protect. Updating each use in Worksheet is smaller and matches what the other files do.

I need to check that each mapping keeps its meaning. The currency comparison must become BorderKind == BorderStyleKind.Currency in all three places: both FormattedCurrency cases and the typed-cell branch. If I miss one, that export behaves differently from the others. In the column export, width and the scaled figure must both use WidthInPixels so they stay consistent. The floor-and-divide-by-20 formula and the greater-than-zero guard on the optional attribute stay as they are. In the protected-range check, Owner is an odd name for the collection of CellRange2 bounds, and Value for the string compared with string.Empty. It is unclear why they are named that way, so I will confirm on the protected-range type that Owner really holds those ranges and that Value is the string Password used to be.

I should also search the rest of Worksheet and the project for other uses of the retired names. That includes the old BorderStyleKind members such as Thin and Custom, the name CurrencyValue, the Justification members that now describe sheet visibility, IColumnFormat.Hidden, which is now IsSelected, and LastColumnIndex and LastRowIndex, which are now LastDirtyIndex and LastFormatRow. I should also check TextOptionsBase, where Delimiter and SkipEmptyRows are now Separator and QuoteValues. Those may need their own follow-up.

For tests, I want a sheet holding both a currency-formatted cell and a plain numeric cell. Exporting it with FormattedCurrency should give the formatted string only for the currency cell. The markup export should give the same decimal-versus-plain split. I also want a column export test that asserts the written width equals WidthInPixels and the derived figure equals floor(WidthInPixels × HorizontalScale / 20). Activating a sheet should make its index the view's ActiveTab and leave the 0x600 bits set only on that sheet. A cell inside a protected range with an empty Value should be found, and a cell just outside that range's bounds should not.